The store screen has two problems. First, when the screen is disabled, the starter-pack countdown keeps running in the background. It should stop instead, so that it cannot keep ticking after the screen is gone. Second, when browsing a car pack, the buy button still appears for a car the player already owns. The button should be hidden for owned cars so players are not offered something they already have.

In GUIStoreLogic, OnEnable starts the countdown with StartCoroutine(this.RefreshCrono()), and OnDisable tries to stop it with StopCoroutine(this.RefreshCrono()). That call builds a new enumerator instance, which is not the one that is running. The existing comment already says as much: the countdown keeps going until its own check ends it. I'll start and stop the coroutine by its name string, "RefreshCrono". Then StopCoroutine matches the running coroutine, and the misleading comment can go. The other choice is to keep the Coroutine handle in a field. That would work too, but GUIGameLogic has the same start/stop pattern, and I'm switching it to the name string as well so both screens behave the same way. Stopping by name only works if the coroutine was also started by its name string, which it now is here.

In ShowOffersPanel, when paging through pack cars, btBuyCar is shown whenever InfoCar.purchasable is true. That ignores isBought. I'll require purchasable && !isBought. HideSoloPackButton already checks both flags, so it stays as is. The store pack test should mark one pack car as bought, move the arrow onto it, and assert that btBuyCar is inactive. I'd also like a check that disabling the store really stops the countdown.